The mobile survey engine API file does not compile. Its import of `Tortebex.Lormenia.LormeniaConstants` treats a class as if it were a namespace, and the short name `ServiceLocator` probably does not resolve to the intended one. I want the file to build again without changing its behaviour.

Right now the file imports `Tortebex.Lormenia.LormeniaConstants` with a plain using directive. That only works for namespaces, but `LormeniaConstants` is a type: other code refers to nested members such as `LormeniaConstants.DatabaseType`. The compiler rejects the directive, so any unqualified constant or nested enum the file relies on cannot be found. `using static` brings the nested types and static members into scope, which is what the old line meant to do. Qualifying every use by hand would touch many more lines for the same result.

For `ServiceLocator`, sibling files use an alias pointing at `Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator`. I'll add the same alias here so that `ServiceLocator.Locator`-style references probably bind there and nowhere else. I still need to check whether the static import clashes with other imported names. The test is simple: the project compiles and the runtime behaviour stays the same.